The error-text export has two problems. First, when the scan for unique devices reaches a device that has no description, it stops there. Every later device is silently dropped from the export, and if the first device lacks a description, nothing is exported and the export reports failure. Devices without descriptions should be skipped, and the scan should carry on. Second, the CSV section header leaves out a language column when no entry has text in that language. The data rows still have five columns, so the header and the rows no longer line up. The header should always match the rows.

Right now GetUniqueDevices walks the device list and asks descManager.GetDescription for each one. On the first null it returns uniqueDevices as built so far. One undescribed device therefore cuts off every device after it, and a null on the first device leaves the list empty, which makes the export report false. The fix is to continue past a null description rather than return. Later, the file-name code reads deviceDescription.ProductName without a null check and relies on GetUniqueDevices having filtered out nulls. That still holds with skipping, because a skipped device never enters the result. I only need to update the comment that explains why no check is needed. I'm not adding a second null guard there because the invariant still holds.

The header problem is in how the section column names are built. The Dec and Hex headers are always written. Each German, English and French header is written only when some entry in subItem.Value has non-empty text for that language. Going by the comment I'm writing, every row has five columns, so a missing language header shifts every later header one column left. I'm writing all three language headers unconditionally. The alternative is to drop the matching empty columns from each row, but that would change the row layout and make different sections disagree in shape, so a fixed header is simpler. FrenchColumnHeader stays as the last entry and is still passed the separator argument the same way as before, so its trailing output doesn't change.

Tests should cover three cases. A device list with a null-description device in the middle should still export the devices before and after it. A list whose first device has no description should still export the rest. A section where one language is empty everywhere should still produce five header columns that line up with the data rows.